Two scenario-building helpers take parameters whose names give no hint of what they mean. SubCameraOnBoss has a final float named `c`, and MarisaCreate has one named `qy`. Anyone writing scenario scripts has to dig into how the stored values are read later to know what to pass. Rename these parameters so their purpose is clear at the call site. Behaviour must stay the same.

SubCameraOnBoss takes a name, a Vector3 and a float `c`. It writes the vector's components into text2 through text4 and `c` into text5, then appends the entry to shinarioArray. MarisaCreate takes x, y and z plus a float `qy`, which it stores in text4. The names `c` and `qy` don't say what the values are for. From how they are used, `c` is probably the height the sub camera looks at on the boss, and `qy` is probably a Y-axis rotation for the spawned character. I'll rename them `lookAtY` and `rotateY`. I should confirm those readings against the code that consumes text5 and text4 for these shinario kinds before settling on the names.

This is a rename only, so the stored strings and the order of the fields stay the same. C# callers pass these arguments by position, so they keep compiling. Any caller that uses a named argument `c:` or `qy:` would break, and a quick search will rule that out. I'm not changing the types or the field each value goes into, because whatever parses these entries depends on that layout. No new tests are needed. If tests exist, they should still show that a call puts the same string values into the same text slots as before.